In AnswerUI, the result-screen method PlayRestultAnimation has a parameter named is_win, but it is an EAnimation value, not a boolean. It is compared against both victory and fail, and it also supplies the Spine animation and audio clip names. The misleading name makes the method harder to read and invites mistakes. Please rename the parameter so it describes what it holds, with no change in behaviour.

PlayRestultAnimation(EAnimation is_win, int star_num) shows account_node, toggles img_win and btn_account_next when the value equals EAnimation.victory, and toggles img_fail and btn_account_continue when it equals EAnimation.fail. It also turns the value into a string with Enum.GetName, and per the comment that string doubles as the Spine animation name and the audio clip name. A name like is_win suggests a bool with two states. That hides that the enum may have other members, which would hide both images and both buttons. I'll rename it to result, a neutral name that fits every use.

The parameter is local, so callers passing arguments by position are unaffected. C# named arguments would break if any caller writes is_win:, so that probably needs a quick search. The method's own misspellings, PlayRestultAnimation and the local animtaion, I'll leave alone to keep the change narrow and avoid touching call sites. No logic changes: the same comparisons and the same Enum.GetName call now read result. Any test should only confirm that victory and fail still show the same objects and pick the same animation name as before.